The PDFs this application signs carry signatures whose digest algorithm is SHA-1. SHA-1 is deprecated for digital signatures, so the documents may be flagged or rejected by current PDF validators and by recipients who require a stronger digest. Every signing path in the signing class should produce signatures that use SHA-256. The certificate, the signer, the visible signature rectangle and the page placement should stay as they are. A signed document should still verify, and its reported hash algorithm should be SHA256.

The signing class has four methods that are almost identical. Each reads the certificate's raw data into a BouncyCastle X509Certificate chain and wraps the X509Certificate2 in an X509Certificate2Signature with "SHA-1" as the hash name. Each then sets a visible signature at rectangle (100, 100, 250, 150) on the last page, using reader.NumberOfPages and the field name "Signature". The only thing wrong is the digest string given to that signature object, so the fix is to change that argument.

I could pull the four copies into one shared helper or a class-level constant, and the repetition suggests it. For now I'll keep the change small and put "SHA-256" in each of the four places. That leaves the rest of each method alone, and the sites are easy to compare. Missing one of the four would leave a path still signing with SHA-1, so I'll search the file for every remaining "SHA-1" literal afterwards.

One edge case matters. X509Certificate2Signature signs through the certificate's private key provider. With some older CSP-backed keys, such as certain tokens or smart cards, SHA-256 may not be supported even though SHA-1 is. The existing error path ends with "Verifique se o certificado está instaldo ou conectado." and covers a missing certificate, not an unsupported algorithm. That path probably needs a look if users sign with hardware tokens. The algorithm name must be one iTextSharp's DigestAlgorithms recognises, and "SHA-256" is a standard one.

The existing test opens the signed output, takes the single signature name and checks that pkcs7.Verify() passes. It also checks the signer's subject DN and the page position of the field. I'll add an assertion that pkcs7.GetHashAlgorithm() returns "SHA256", since that is how iTextSharp reports the digest. That check fails for a SHA-1 signature and passes once the change is in. Ideally each of the four signing entry points gets a test, so none of them can quietly return to SHA-1.